Deleting a variable placeholder in the text configurator needs a regression test. When a user removes one variable from a text chain, the variable that follows must stay tied to its own placeholder, and the text chain built afterwards must no longer contain the deleted variable. If the stored attribute drifted onto the wrong placeholder, saved texts would quietly show the wrong field, such as a town where a postcode belongs. Such an error is easy to miss by eye, so the behaviour should be pinned down by an automated test that exercises the real view.

The GUI test class covers the log tree, but nothing yet exercises deleting variables in the configurator that lives in the Textkonfigurator2 namespace. That namespace is a different one from the already-imported TextKonfigurator, despite the similar name, so I need a new using for it. The risk I want to guard against is how the view pairs placeholders in the RichTextBox with the attributes of the text chain. If that pairing works by position, removing only the placeholder text would leave the deleted variable's attribute in place. The next placeholder would then take it over, and ErstelleTextKette would hand back the wrong VariablenText.

The scenario is a chain of text "A", variable "Adresse -> Ort", text "-" and variable "Adresse -> PLZ". I load it through NcTextKonfiguratorController.LadeTextKette from the serialised chain. I first assert that the box reads "A#Ort#-#PLZ#", so the later offsets are known to be correct. Then I select from index 1 with length 5, which covers exactly "#Ort#", and trigger the delete. After that the text must be "A-#PLZ#", and the variable attributes of the rebuilt chain must be exactly the one for "Adresse -> PLZ". Checking the list of VariablenText values catches both failures: a leftover Ort attribute, and PLZ being swapped for Ort.

To trigger the delete I call the private handler btnLoescheVariable_Click through reflection. Finding the button and calling PerformClick would be more faithful to a real click, but it probably depends on the control being visible and having a handle, which a form that is never shown may not have. Calling the handler directly with a null sender and EventArgs.Empty keeps the test independent of that. The cost is that the test depends on the handler's name, which is acceptable here. I reach the RichTextBox with Controls.Find("rtxText", true).Single() rather than through an internal field, so the lookup also works if the box sits inside a nested container.

If the current code already behaves correctly, this test simply locks that in. If it does not, the test exposes the drift, and the pairing logic in the view needs a closer look. Only the test file changes here.